When a bookmark folder is dragged onto one of its own subfolders two or more levels down, the move is accepted. This creates a cycle in the bookmark tree. Dropping a folder anywhere inside its own subtree should be refused, at any depth.

In the drag-drop handling for a BookmarkFolderNode, the guard allows the move as long as newParent is not bfn itself and newParent.Parent is not bfn. That covers only a drop onto the folder or onto one of its direct children. The comment even says deeper descendants slip through. A drop onto a grandchild or anything lower reaches UpdateBookmarkFolder(newParent.Id, bfn.Name). That makes the folder a child of its own descendant and detaches the subtree into a loop.

I will walk from newParent up through Parent until null and refuse the move if any ancestor is bfn. Adding more fixed-depth checks would just move the limit further down. The walk handles any depth, and at depth zero it still covers newParent == bfn. It relies on the root's Parent being null, which probably holds, but the walk never ends if the tree already contains a cycle, so I should confirm that. Tests should cover drops onto the folder itself, a child, a grandchild, and a deeper descendant, which must all be rejected. A drop onto a sibling or an unrelated folder must still move.